The example program that drives a device sync only covers a narrow case. It syncs to a media-hub device, selects one playlist and no album, and leaves audio out of the media types. Phone sync with albums and all three media kinds is never run. The summary it prints is also not reliable: the handled and total counts are read after the sync ends and may not reflect what was processed, and only delete results ever show up in the messages. I want the example to run a realistic phone sync and print counts and per-item results that match what actually happened.

Right now the example builds a DeviceItem of type MediaHubDevice. It looks up the "Favourites" playlist id, saves SyncSettingData with that playlist, an empty album list, and the media types "picture" and "video". Then it calls SyncFacade.Execute, polls IsSyncFinished for up to two minutes, and prints HandledItemCount, TotalSyncItemCount, SuccessItemsCount, FailItemsCount and the messages. MakeInput writes a Favourites.m3u of two songs but no picture album. So the phone path, album selection and audio transfer are never exercised.

I'll switch the device to DeviceType.Phone and set SyncMode to 4. What the value 4 means is unclear from here, so I need to check it against the SyncMode definition before relying on it. I'll add a Holiday.m3u under Pictures that lists Beach.jpg, Hills.png and ../Videos/Party.mp4, giving an album that mixes pictures and a video across folders. The album is looked up the same way as the playlist, from mediaLibrary.Entities.Playlist by name. Doing both lookups in one Invoke on the LocalLibrary dispatcher avoids a second round trip. Its PKPlaylist goes into the list slot after the playlists, which I take to be the album list; that needs a check against the SyncSettingData constructor. Audio joins the media types so the Favourites songs can actually transfer. I still have to confirm that MakeInput writes those three files under those names, or the album resolves to missing items.

Two facade details affect the output. A phone transfer may ask for confirmation per item, and the example has no one to answer, so I set ItemTransferConfirm to always return true. The counters are probably reset or reduced once the sync completes, so reading them after the loop can under-report. Instead I subscribe to PropertyChanged and keep the largest HandledItemCount and TotalSyncItemCount seen, then print those. Taking the maximum rather than the last value guards against a final reset notification. SuccessItemsCount and FailItemsCount are still read at the end as before; whether they survive completion is worth a look too.

The other needed change lives in the task-completion handler. It currently returns early unless the task's OperationType is DeleteFromDevice, so copies to the device never report an item result. That handler has to report the first operating item for every task added through AddSyncTask, covering copies, deletes and pulls. Its null-item branch, which reports an empty delete as an abort, should now apply to any task type, and I need to check that this is still a sensible message for an empty copy.

A test should pin down the phone sync with one playlist and one album: that it finishes within the deadline, and that the printed total covers both songs plus the album's pictures and video. It should check that handled equals total, that success plus fail matches handled, and that copy tasks now add messages. It should also confirm the old-list removal still reports its delete result.